The TPR connected-load test cases refer to the shared enum members inconsistently. The time unit for seconds is written as `Units.s`, `Units.Second` or `Units.seconds` depending on the file. Control error packets appear as `MsgType.ControlError` or `MsgType.Controlerror`. Volts appear as `Units._V` and `Measurement_Unit.Volts`. Now that the shared enums use a single naming scheme, these files no longer build against them. Every test case should use the current member names so the project compiles. Test verdicts, descriptions and recorded measurements should stay exactly as they are today.

This test case does four things with enum members. It formats the load-switch times through `StaticHelpers.FormatTime` with `Units.s`. It formats the regulated Vr through `StaticHelpers.FormatVolt` with `Units._V`. It picks control error packets out of `iQipackets`, `temp` and the raw message loop by comparing `msgType` with `MsgType.ControlError`. It records the Vr measurement with `Measurement_Unit.Volts`. The status message builder `AddStatusMsgs_D` also keys its first `StatusMessageElement` on `MsgType.ControlError`. None of this logic is wrong. The problem is that the names it uses are no longer the names the shared enums expose.

Sibling test cases show the same drift in other forms. One uses `Units.Second`, and another uses both `Units.seconds` and `MsgType.Controlerror`. Elsewhere `QISpecVersion.v_1_3`, `ComplianceSubtestEnum.None`, `Phase_Type.PowerTransfer` and `MeasurementChannels.Configure_Vrect` are in the same position. Probably each file was written against whichever spelling existed at the time. The canonical members are now `Units.SECONDS`, `Units.VOLTS`, `MsgType.Control_Error` and `Measurement_Unit.Volt`, so every call site has to follow them.

The code suggests another route: put the old spellings back on the enums as obsolete aliases with the same underlying values. I am not taking it. Aliases would keep three spellings of "seconds" alive indefinitely. They would also change what `ToString()` returns for an aliased value, because C# picks one name arbitrarily when several share a value. That matters in a codebase where enum values often end up in report text. Updating the references is mechanical and leaves a single spelling to search for.

The point to watch is that renaming must not change behaviour. The `FindAll` filters with the `dStartTime` bounds against `asr127ohms` and `asr75ohms` must still select the same control error packets. They will only do so if `MsgType.Control_Error` is the member the decoder assigns to control error packets. I still need to confirm that, rather than assume the rename kept the same value. The same goes for `Units.SECONDS` and `Units.VOLTS`: the description strings should still read in seconds and volts, with three decimals for Vr. `Measurement_Unit.Volt` may be written into the measurement report by name. If so, a report consumer expecting "Volts" would see a different string, and that needs a look. The 0.1 offset and the 7.35V to 7.65V limit text stay untouched.

Beyond this file, every other test case that uses the old spellings has to move in the same step, or the project still will not build. That covers the MP1C, 1C and phase-control cases, plus whatever else references `ControlError`, `Controlerror`, `Units.s`, `Units.Second`, `Units.seconds`, `Units._V` or `Measurement_Unit.Volts`. A project-wide search for each old name is the way to make sure none are left.

A test should pin down several things. The project builds. A recorded capture containing control errors before and after the 127 and 75 ohm assertions still yields the same PASS or FAIL verdicts for each sub-test. The description texts, including the formatted switch times and the Vr value, are unchanged. The Vr measurement object carries the expected unit. A check that `AddStatusMsgs_D` still reports communication as established when control error packets arrive would also confirm the status path.